When building an outbound HL7 message fails with an exception, the send methods for ADT_A01, A02, A04, A05, A08, A11, A13, A31, A38 and ORU_R01 report the error and then carry on anyway. They log "Send …" and push whatever is left in the message string to the remote address. The caller gets back the transmit result, so it cannot tell that encoding failed, and the receiver may get an empty or half-built message. A failed build should stop the send and return false, so callers see the failure and nothing bad goes over the wire.

Each Send method builds its message inside a try block. If an exception is thrown, the catch reports it. For most ADT messages it calls SendError with ErrorType.SendMessageFailed and the message name. For ADT_A08 it passes the text from GetEncodeExceptionInfo. For ORU_R01 it calls SendExceptionErrorNotify and writes the exception text to the error log. Control then falls out of the catch. Nothing inside it leaves the method, so the "Send ADT_xx" info log line and the call to SendHl7Message run on the exception path as well as the success path. The comment in the ADT_A01 method says this outright. The result is that a failed encode still tries a transmit with msg or msgStr in whatever state it was in when the exception hit, and the method returns whatever SendHl7Message returns.

That is the root cause: the catch handles the error for reporting but never ends the operation. The fix I want is a `return false` as the last statement of each catch. It goes after the error reporting, so SendError, SendExceptionErrorNotify and the error log still run exactly as they do now. Only the log-and-send that follows is skipped. The methods already return bool, and false is the natural "did not send" value, so callers need no new contract. I could instead move the log and SendHl7Message call inside the try. I prefer not to, because then any exception from SendHl7Message itself would land in the encode catch and be reported as an encode failure, which changes what gets reported. An early return in the catch leaves the structure alone and is the smallest fix. I also need to correct the ADT_A01 comment so it says the log and send run on the success path only.

On edge cases: in several catches the SendError call sits inside an inner block. From the closing brace it looks conditional, but the condition is not visible here. The return has to go after that block, at the catch's own level, so we bail out whether or not the error notification fires. The ADT_A08 catch has its own error text, and the ORU_R01 catch logs the full exception; both are left as they are. One thing still to check is whether any other Send methods in this class share the same pattern and need the same treatment. Callers of these methods also need a look, to see whether any of them ignore a false result or rely on a send being attempted after an encode error. That would probably be a mistake on their side.

A test should force an exception during message construction for at least one ADT type and for ORU_R01, for example with input that makes the encoder throw. It should then assert that the method returns false and that SendHl7Message is never called. It should also check that the error notification or error log entry still happens and that the "Send …" info line is not written. A matching success-path test should confirm that a valid message is still logged and sent, and that the transmit result comes back unchanged.